The mobile-data helpers carry redundant casts in their null-returning conditional expressions, and similar leftover casts appear elsewhere. These make simple lookups harder to read. Tidy them away so the code reads plainly, with exactly the same results for every lookup.

Today `Long` and `Date` return a nullable through a conditional. They return the matched `long` or `DateTime` when the key exists and the boxed value is that exact type. Otherwise they return `(long?)null` or `(DateTime?)null`. The cast on `null` was needed when a conditional had to find a common type from its two branches. With target-typed conditional expressions (C# 9 and later), the declared return type `long?` or `DateTime?` supplies that type, so a bare `null` is enough. I still need to check that the project's language version allows this. If it does not, the bare form will not compile.

The same cleanup fits the recipient-type line in `PstSalvager`. `AsInt32()` probably returns `int?`, so `?? 1` already gives an `int` and the outer `(int)` cast does nothing. I'm leaving the other helpers in this file alone because they have no such cast. Behaviour must not move. Tests should pin down three cases: a missing key gives null, a value of a different boxed type (for example an `int` stored where `Long` expects a `long`) gives null, and a matching value comes back unchanged. A missing recipient type should still default to 1.